The nested animator listener class in this Android view is called listerAnimator. The name is misspelled, lower camel case against C# type conventions, and does not say what the class does. It only forwards the animation-end callback so that callers can react when an animation finishes. I want the class renamed so the name matches its behavior and follows normal C# naming, and every place that creates one updated to match. Behavior must not change at all. This is purely to make the code easier to read and search for the next person working on the card and speed-dial animations.

Right now a public nested class, listerAnimator, derives from AnimatorListenerAdapter and exposes a nullable Action<Animator?> field, actionAnimationEnd. Its doc comment says it forwards only the animation-end callback and that the other adapter callbacks do nothing. The view creates one of these per animation in several places: when hiding the card (the end handler sets cardView.Visibility to Gone), when showing it (the handler sets shown to true), when rotating the FAB icon container (clears busyAnimatingFabIcon), when scaling and fading the speed-dial cover (clears busyAnimatingSpeedDialCover), and once per speed-dial menu item, where all items share one busy flag. The only problem is the name. "lister" looks like a typo for "listener", and the lower-case start breaks PascalCase for types.

I'll rename the type to AnimationEndListener. It states what the class forwards and matches the doc comment. I considered a more general name such as AnimatorListener, but that would suggest all callbacks are forwarded, and it collides with the platform's own Animator listener naming. I'm keeping actionAnimationEnd as it is. Renaming the field too would widen the change, and the lambdas subscribing to it stay valid as written. The class remains nested and public with the same base type, so nothing about dispatch, timing or the busy flags changes.

Every construction site in this file has to switch to the new name: the hide and show paths, the FAB icon rotation, the cover animation, and the menu-item loop. Because the class is public, code elsewhere in the project could refer to the view's nested listerAnimator. That probably isn't the case, but I still need to search for the old name and confirm the build compiles. No new test is really needed, since this is a pure rename. If animation tests exist, they should still show that the end callback runs exactly once per animation and resets the relevant flag.